The copy/paste validation code no longer lines up with the shared entity and section enums. It still refers to an Annotation entity type, an Unknown entity type, and separate ModelSection and Section2D section types. Those names do not match what the common library now offers. The paste and copy checks need to use the current vocabulary so the core builds again. The intended rules should hold: notes paste onto sheets not set up for takeoff without a units prompt, canvas pastes of manual objects into model sections are refused, and tree copies of mixed object types are refused.

There are two validation paths. On paste, for a manual object, the code first checks whether the activated section is an ISheetSection with TakeoffEnabled false. If so, it shows the SetUnitsMessageBox, except when the entity's type is Annotation. It then refuses a canvas paste, adding CCPErrMSGPASTEENTITIESONNON2DSECTION, when the activated section's SectionType is ModelSection or Section2D. On copy, when the copy is not from the canvas, it walks the entity list. The first ITakeoffObject sets the type, starting from TakeoffEntityType.Unknown, and any later object of a different type sets rs to false.

The shared enums have moved on. The entity type the sheet exception means is now called Note. The "no type yet" value is None. The section type for models is Model. Other command handlers are being aligned the same way, for example the save check now reads ActiveProject.ReadOnly and TakeoffProjectState.Unknown. So this file should follow suit rather than keep private aliases or casts that hide the mismatch. The fix is a name alignment, not a new rule. I'll keep the control flow exactly as it is and swap in Note, None and Model, updating the two comments to say "notes" and "a model section".

One real narrowing comes with this. The canvas-paste refusal will name only SectionType.Model, so a canvas paste into whatever used to be the 2D section type is no longer refused here. The comment will say "model section" to match. Whether any other section type still needs refusing should get a look before I'm done. The error class name still says NON2DSECTION, but it is only the message that gets added, and I'll leave it. In the copy loop, None must not be a type a real object can carry. Otherwise an object of that type would not set the running type, and a mixed list could slip through. I want to confirm that in the enum.

A test should pin four things. A note pasted onto a sheet section with TakeoffEnabled false shows no units prompt, while other types do. A canvas paste of a manual object into a Model section fails with the non-2D error, and a tree paste into the same section does not. A tree copy of two objects with different types returns false, while one with a single type, non-object entities only, or an empty list passes. A canvas copy of mixed types is not refused by this check.